When anchored popups are stacked, leaving them behind by going back or by closing the whole popup seems to deactivate their objects and keep them in the hierarchy instead of destroying them. Every popup that is left should be destroyed, with the stack reliably returning to the base screen.

When new content replaces the current content, KJPopUp deactivates the old content and keeps it in the hierarchy if it is an anchor and contentStack is not empty. That is right for a push, but two other paths also go through it. During Back, the popup being left is still flagged isAnchor while the previous entry is redeployed, so it is probably kept as a hidden object that nothing will return to. During Close, unloadAllContent is set, but the anchor check ignores it, so an anchor with entries still on the stack is deactivated instead of destroyed. I prefer not to special-case these paths elsewhere. Instead I clear isAnchor on the content being left before Back redeploys, and I add !unloadAllContent to the anchor condition.

The test deploys two anchored StandardPopups, First and Second. It checks both exits: first going back twice, confirming First is showing after the first step, and then a single Close. In both cases it asserts the main menu buttons appear again and that both popup references compare equal to null, so they were destroyed and not merely hidden.